The ribbon command that processes selected networks sets the main window's application status with an enum that the rest of the code no longer uses. The status assignment needs to follow the same convention as the other ribbon and licensing code so the project builds and reports status consistently.

Today, when one network is selected, the handler sets MainWindow.ApplicationStatus to enumAppStatus.Processing and calls ProcessNetwork. With more than one, it sets the same status and calls ProcessAllNetworks. With an empty selection it does nothing. The site-processing commands and the licensing code are moving to an integer-typed ApplicationStatus, assigned by casting enumApplicationStatus values: Processing, Licensing and Ready. ApplicationStatus is probably an int now, so assigning the old enumAppStatus value directly would no longer compile or would mean something different.

I will use the cast (int)enumApplicationStatus.Processing in both branches, matching the site commands instead of adding a helper or an overload. The branching and the empty-selection behaviour stay the same. Any other places that still assign enumAppStatus, ApplStatus or ProcessStatus need a look. A test should check that selecting one or several networks leaves the status equal to the integer value of Processing, and that an empty selection leaves it unchanged.